The position-copying code in MatchPosition reads the target's local or world position through an extra hop that adds nothing, which makes the axis-by-axis copying harder to read. This is part of a wider readability cleanup across these scripts. The behaviour must stay exactly the same in both local and world mode.

In both branches, MatchPosition builds a new Vector3 from the target's coordinates for each enabled axis (x, y, z) and keeps its own coordinate for the others. Local mode writes localPosition and world mode writes position. Every read goes through target.transform. If target is a Transform, .transform just returns the same object, so the hop is noise repeated six times. I'll read target.localPosition and target.position directly. First I need to confirm that target is declared as a Transform. If it is a GameObject or another component, the shorter form won't compile and the field type would have to change. That would affect inspector references, so I'd rather not do it.

Nothing else in this method changes: the axis flags, the local/world split and the comment about matching parents all stay. A null target fails in the same place as before. A test should move the target and check that only the flagged axes follow, once in local mode and once in world mode.